On the floor plan grid, a plain click (press and release without dragging) leaves the grid in a "mouse still down" state. Afterwards, just moving the mouse over the grid starts drawing a selection box even though no button is held. Any release, after a click or after a drag, should fully end the press, so a box appears only while the user is actually dragging.

Today FloorPlanGridMouseUp does all of its cleanup inside the branch guarded by isDrawSelectionHappening. That branch clears isMouseDownOnFloorPlanGrid, releases capture on FloorPlanGrid and collapses selectionBox. After a plain click no drag has begun, so isDrawSelectionHappening is false and none of that runs. The mouse-down flag stays true and the grid probably keeps capture, so the next mouse move treats the button as held and starts a rubber band. The existing comment even records this behaviour.

The fix is to move the flag reset, ReleaseMouseCapture and hiding the box ahead of the check so every release runs them. The branch then only resets isDrawSelectionHappening and calls HandleRubberBandSelection with the release point, so a click still triggers no rubber-band selection. I could instead clear the flag in the mouse-move handler when no button is pressed, but that only covers up the state left behind by the release. Releasing capture when the grid doesn't hold it should be harmless, and collapsing an already hidden box does nothing. The field comment on isMouseDownOnFloorPlanGrid needs updating. A test should check that after a click with no drag, a mouse move shows no selection box and the grid no longer has capture, and that a real drag still selects.